The site's test base can only build the host and resolve services from it, so nothing checks that the engine's routes behave correctly once the site hosts them. The root login, events, subscriptions, users and invites need coverage as a client sees them: correct status codes for each role, and the root's first login recorded as an event. The base should optionally run the full site in-process and hand tests an HTTPS client. A test class should also be able to add its own configuration. Existing tests must behave exactly as they do today.

Today `InitializeAsync` passes a fixed set of command-line settings to `Program.CreateHostBuilder`: connection string, file-system blob storage in a temp directory, and warning-level logging. It applies `ConfigureOutsideServices`, builds the host and migrates the database through a scope. `DisposeAsync` deletes the database and disposes the host. The host is never started. Tests therefore pull services out of the container and never go through authentication, authorization policies or controllers.

That gap now matters. The engine's routes check permission names of their own, and the site's `Permissions` enum and `RoleAuthorizationService` are gaining those names and the grants behind them. Only a real request through the pipeline shows whether an Admin can list invites, a Manager cannot, a Manager can read users, and only the root Owner sees the subscription list. A unit test of the permission mapping would not catch a wrong policy name or a route's actual check.

I'll add an opt-in served mode as a virtual flag, defaulting to off, so existing test classes are untouched. In served mode I register `TestServer` as the `IServer` singleton before `Build`. That fits the `CreateHostBuilder` shape better than switching to a web application factory. After migrating, I run `StartMelsanoSpaAsync` and then `StartAsync`. The application start needs extra settings. `AutoUpdateDatabase` is on. Background jobs are off so nothing runs behind the test. Config reload is off so no file watchers are created. The start also requires a signing certificate, so I generate a short-lived self-signed RSA certificate in memory and pass it as PFX content. No file or stored key is involved. A virtual string array lets a test class append its own settings, for example enabling root authentication with a hashed password. The client helper uses the test server's handler with an HTTPS base address, because the OAuth server rejects plain HTTP.

Ordering matters. The migration scope now has to close before the host starts, so the `using` becomes a block rather than a declaration. On dispose, a served host must be stopped before the database is deleted and the host disposed. Otherwise, hosted services could still touch a database that is disappearing. The served flag gates both the extra settings and the server registration, so an unserved class gets exactly the arguments it gets today.

The first served test should pin down several things: a root login with the configured password succeeds; the returned root token reads events containing exactly one `User` entry for the fixed root id; and creating a subscription, applications with Admin and Manager roles, and API keys yields clients whose status codes on `api/invites`, `api/users` and `api/subscriptions` match the role grants. Alongside it, an enum test should confirm that every engine error code and entity type name exists in the site's enums. That explains the new `Administration` entity type. It should also confirm that aliased values keep the site's first name.